Two enemy bugs need fixing. An enemy that is hit just as the knight moves out of its reach never goes after him again. An enemy that takes two hits in the same frame runs its death twice, which probably double-counts rewards. Both should behave correctly.

In the enemy's trigger handling, both the MageTrigger branch and the general branch split on `enemy.hit`. The non-hit path probably restarts the run animation and moves to chasing. The hit path only sets `enemy.chase = true` and `canDamage = false` and leaves `state` as it is. Once the hit reaction ends, nothing moves the enemy back into chasing, so it stays put. I still need to check the state machine for where START leads. Setting `state = State.START` in the hit path looks like the lightest fix: the run animation is left alone during the reaction, and START probably resumes the chase on the next frame. The test should hit the nearest goblin, move the knight away, wait, and check that the goblin ends up close to him.

In the damage coroutine, death is gated only on `enemy.helth <= 0`. `alive` is set false before a zero-second wait. A second hit in the same frame, or during that wait, still sees non-positive health and runs the death path again. Adding `enemy.alive` to the condition stops that. The existing ranger test should send Damage twice and still expect the single-kill gold and score.